When the point nodal load dialog reopens on saved loads, the wrong rows come back selected. A row is picked when its X text happens to equal a load's node text, so loads are lost or land on unrelated points. Reopening should reselect exactly the rows at the saved loads' positions.

Right now the loop over nodalListBox passes only lvl.SubItems[0].Text, the X column, to checkForEquality. That method compares it with allItems[i].Node.ToString(). So the match depends on an X coordinate string being equal to a node identifier's text. That is a coincidence, not a real link. A point can also share its X with others, so X alone could never identify one point anyway. Each saved CalvaDorPointLoadDefinition already carries XPos, YPos and ZPos. I'll build a key from the row's X, Y and Z texts joined by semicolons and compare it with the load's XPos;YPos;ZPos joined the same way. I'm not keying on Node because the node index probably depends on ordering and can shift when the model changes, while the position is what the user actually picked.

The comparison is plain string equality. It only works if the list rows show coordinates formatted the same way the doubles stringify. I need to check how the rows are filled. The null-text guard stays, so a null text still never matches, and the doc comment needs updating. A test should reopen a component holding loads on two known points and confirm that both loads are kept on the right nodes.